Four places in the database code use a local variable named `lts` for the tree view's root node. They are creating the main database, creating a plugin database, updating the main database, and loading a database. The name `lts` says nothing about what the variable holds, so anyone reading these methods has to work it out. I want these locals to have a name that says they hold the root node. The tree walking, the saving and the loading must behave exactly as they do now.

Each of these methods takes `treeView.Nodes[0]` into a local called `lts` and passes it to `WalkThroughTreeNodes`. The plugin-database path also uses its `Text` as the file name for `SaveDatabase`, which turns "Mod.esp" into "Database\Mod.xml". The name `lts` does not explain itself, and nothing in these methods says what it stands for. A reader has to go back to the assignment each time to see that it is simply the first root node of the tree. The renames in the tree-building code, where `tnWrld` becomes `tnWrldTop` and `tnCell` becomes `tnCellTop`, suggest a general naming cleanup, and this belongs to it.

I'll use `rootNode`, because that is what the variable is: the root of the tree view. I could instead drop the local and write `treeView.Nodes[0]` inline. I'm keeping the local because in the plugin method it is used twice, once for the walk and once for the file name. Keeping the same pattern in all four methods also makes them easy to compare. Each variable is scoped to its own method, so renaming one cannot clash with another. I still need to check that no other member or local in these methods is already called `rootNode`.

The rename must not change behaviour. The same node is walked, the main database is still saved as "main.xml", and the plugin file name still comes from the root node's text. There is nothing new to test. The existing round trip should still pass: create a plugin database, then load it back. The database file should still be named after the root node, and the loaded rows should still match the tree.